In the Equals overrides of our test-case data classes, the cast argument is named `src`. That name suggests a copy source, not the object being compared against. Renaming it to something that reads as "the other instance" makes the comparisons clearer. Behavior must stay exactly the same.

In TestCaseData.Equals, the incoming object goes through a null check and a type check, is cast, and is stored in a local called `src`. The method then compares it field by field: TestGroup, TestAuthorName, FailureMessage, TestCaseName and Description by string value, TimeOut, CleanupTimeout, Stable and Enabled with ==, and EnabledPlatforms by reference through object casts. The name `src` reads like a copy-from parameter, so a reader can briefly misjudge what the method does. `other` is the usual name in equality code. TestCaseFailure.Equals uses the same pattern, so I'll rename it there too, and probably in the other similar overrides, to keep them consistent.

This is purely a rename. I am keeping the comparison semantics, including the reference check on EnabledPlatforms that the existing comment explains. I leave GetHashCode alone. Existing Equals tests should pass unchanged. If any are missing, they should check that equal field values compare equal and that distinct but equal platform lists compare unequal.